Color scheme buttons apply the wrong scheme. Clicking the button tagged "1" should apply the first scheme, but it applies the second. The last button probably maps past the end of the list and does nothing. This affects both the main color scheme buttons and the ones in the Settings theme panel. Also, editing a preset's voltage or current value updates the preset but does not persist it, so the edit is lost after a restart.

Both click handlers, the one calling Vm.ApplyColorScheme and ApplySettingsScheme_Click, parse the button Tag ("1"–"6") and pass that number straight through. The view-model methods probably index a zero-based scheme collection, so every button lands one scheme later than labelled. I could renumber the Tags to "0"–"5", but the Tags read naturally as the user-facing scheme number. Converting in the handler also keeps the XAML untouched. So I pass n - 1 and update the comments to say that scheme n is index n-1. A Tag of "0" or a non-numeric Tag would still pass -1 or be ignored. Whether ApplyColorScheme tolerates -1 needs a look in the view model.

For the presets, the voltage and current text boxes clamp and format the value and then push it into the binding with UpdateSource. Nothing writes it to disk afterwards. I call Vm.SaveSettings right after each UpdateSource so the stored settings match what the box shows. The SaveSettings name is already used in the view model. A test should check that the button tagged "1" applies scheme index 0 in both handlers. It should also check that after editing a preset's voltage or current, the saved settings hold the normalized value.